An e-mail subscription that attaches the rendered report, for example as CSV, does not produce the same mail as one that embeds it. The subscriber's comment and the "open the report" link, both set on the subscription, should appear in the message body next to the attachment. The attachment should also state its file name and UTF-8 charset in its content type, so mail clients show and decode it correctly. Today a recipient of an attached report probably gets only the file, without the note or the link the owner asked for.

The delivery test has two subscriptions. The first renders MHTML and sets Comment and IncludeLink. The second, "attached", renders CSV with IncludeReport True and sets only TO, CC and Subject. For that mail the test checks the Cc header, the content-disposition with filename "Sales Summary.csv", and that the base64 body decodes to the expected CSV rows. Nothing covers a comment or link when the report goes out as an attachment. I suspect the attachment path builds a message with just the file part and skips the HTML body that carries the comment and link. The attachment's content-type probably lacks the name and charset parameters too. I still need to confirm both in the delivery code.

The fix should make the attached case build a multipart message: an HTML body part with the comment in a span and the "Click here to open the report." anchor, plus the CSV attachment typed "text/csv; name=\"Sales Summary.csv\"; charset=utf-8". I want that body markup to match what the embedded path already produces rather than a second template, so the two kinds of mail stay consistent. I'll check whether the comment is HTML-encoded the same way in both paths. When IncludeLink is false or Comment is empty, the body should still be valid and leave those pieces out.

In the test I'll add Comment "Figures attached." and IncludeLink True to the attached subscription. To check the body I'll read the boundary from the headers, take the text from the first boundary line on, and strip soft line breaks matching "=\r?\n". The body is probably quoted-printable and may wrap long lines. Then I'll assert the span and the link text appear, and check the exact content-type line next to the existing disposition and base64 checks.